One internal input-map field on the spread view still has an opaque name, `inputMap2`, even though it holds the map used while the control has focus in ReadOnly operation mode. Its siblings already say what they hold (`NormalInputMap`, `ReadOnlyAncestorInputMap`, `RowModeInputMap` and so on). Because of this, code in serialization, the mode-specific getters and setters, the map reset paths and the workbook reader and writer is harder to read and easy to confuse. The wanted outcome is that this field is named as clearly as its siblings everywhere it is used, with no change in behavior or in serialized key names.

Today the view keeps one field per operation mode and focus condition. All of them carry descriptive names except `inputMap2`, which holds the focused ReadOnly map. It starts as `CreateCellInputMap(false)`. In this file it is read back from the "inputMapWhenFocusReadOnly" serialization entry, written out under that same key, and rebuilt from `CreateCellInputMap(excelShortcuts)` when the maps are reset. Elsewhere it is returned and assigned by the OperationMode.ReadOnly branches, copied to another spread view, checked in `ShouldSerializeInputMapWhenFocusedReadOnly`, and read and written by the workbook XML code. The name tells nothing about which mode it serves. That is the only problem, and it matters because it sits next to `ReadOnlyAncestorInputMap`.

I'll rename it to `ReadOnlyInputMap` so it follows the pattern of the adjacent fields. I could wrap it in a property and keep the old field behind it, but nothing else in this group uses properties, and an internal field has no outside callers to protect. A plain rename across every use is the simplest fix. The serialized key strings "inputMapWhenFocusReadOnly" and "inputMapWhenFocusedReadOnly" must stay exactly as they are, or saved files stop round-tripping. Only the C# identifier changes.

Because the field is internal, every reference in the assembly has to move at once. That covers the declaration and initializer, the deserialization constructor, `GetObjectData`, the reset method in this file, the mode switch in the getter and setter, the rebuild and clone paths, the copy to `otherSpreadView`, the should-serialize check and both workbook reader and writer sites. The compiler will flag any I miss. I'll also search the project for reflection or string lookups of "inputMap2", since those would not fail at compile time. A test should round-trip a view with a customized ReadOnly focused map through both binary serialization and the workbook XML. It should also confirm the ReadOnly operation-mode getter returns the same instance the setter stored.